When items are deposited into the store and the store's Commit throws instead of returning false, the items have already been taken from the player and are never returned. The items are lost. This must not happen: whether Commit refuses or fails with an exception, the player should get the items back.

Both deposit paths follow the same pattern. They take n items from the source, add them to the stock entry, and invoke the store's Commit through reflection. GiveBack runs only when Commit returns false. If the Invoke throws, control leaves straight through to the outer finally, which just clears aBusy or rBusy, so the removed items vanish. The second path already has a try/finally, but it only restores m_inUse when adjust is set. GiveBack still sits after that block, so an exception skips it.

I'll make ok default to false and call GiveBack in a finally whenever !ok, then return ok ? n : 0. In the second path, GiveBack goes into the existing finally after m_inUse is restored, so the flag is back in place before the items return. The exception still propagates; I only want the give-back, not to swallow the error. The path where Commit returns true and the path where it returns false keep their current results. A cast failure on the result would also leave ok false and refund, which is fine. Tests should make Commit throw in each path and check that the source holds its original count, that m_inUse is true again when adjust was set, and that the busy flag is cleared.